The focus-navigation helpers in the BaseUI.Control code are hard to read because some local names don't say what they hold. The child visual taken from the visual tree is called `split_childs`, though it is a single visual and nothing is split. The running best score in the directional search is called `superpos`, which hides that it tracks the largest centre-to-centre gap found so far. I want these locals renamed so the code reads clearly, alongside similar cleanups elsewhere in the library. Focus behaviour must stay exactly the same.

This file walks the WPF visual tree to find focus targets. `FindFocusChildElement` loops over a container's children with `VisualTreeHelper.GetChild`, casts each one to `Visual`, and checks whether it is a focused `UIElement`. If it is, the loop stops. Otherwise it recurses into that child. Two other routines use a queue of containers. They enqueue any child visual that is not a `UIElement`, so its descendants still get searched, and they treat `UIElement` children as candidates. In each of these places the single child visual is stored in a local named `split_childs`. The name is plural and mentions splitting, but the variable holds one child per iteration. That confuses anyone who reads it.

The directional search has a worse name. `superpos` starts at 0 and is compared against a difference of summed left and right edges, which is twice the gap between centres. When a candidate beats it, the code stores the new value and records the child as `result`. The existing comment already explains the intent: the value only grows, so the candidate farthest from the element in the chosen direction wins. I'm renaming it `farthestDistance`, which matches that comment and the comparison, and `childVisual` replaces `split_childs`.

I could go further. The centre-gap expression `curfocus.Left + curfocus.Right - (targetFocus.Left + targetFocus.Right)` appears three times per branch and could move into a helper. I could also question whether "farthest" is the right rule for focus movement at all. Both would change structure or possibly behaviour, and this pass is meant to be a behaviour-neutral readability cleanup that matches the renames going on in sibling files. Those files are renaming `origiSelectedIndicator`, `SerialNamewidth`, `_SeletedRegionIndex`, `flag` and `tfocused`. So I'm keeping every expression, cast, `(long)` conversion and branch exactly as it is and changing only identifiers. The comment that mentions `superpos` by name has to change too, or it will point at a variable that no longer exists.

The edge cases are about scoping, not runtime. All of these names are locals inside their methods. I need to confirm that `childVisual` and `farthestDistance` don't already exist in those method bodies, including as a lambda parameter or an outer variable, because C# rejects such shadowing at compile time. Each loop declares its own local, so reusing `childVisual` across the separate methods is fine. Nothing here is public, so no caller or XAML binding depends on these names. I should still search the project for stray references in comments.

Nothing else in this file needs to change. The related renames in the indicator control, the offset converter, the region dialog and the utility focus predictor belong to the same cleanup. Only the `SelectedRegionIndex` backing field there sits next to a public property, and that property name stays the same, as does its `NotifyPropertyChanged("SelectedRegionIndex")` call.

Tests should show that nothing observable has shifted. For a horizontal layout, a directional-focus test should confirm that among candidates on the chosen side, the one with the largest centre gap is picked. It should also check that a candidate with a zero or negative gap is never chosen, and that elements nested under non-`UIElement` visuals are still reached through the queue. A separate test should confirm that `FindFocusChildElement` still returns the focused descendant from a nested tree. The results should match before and after the renames.